When the best-level buy or sell quantity updates, the displayed first-level price text does not refresh, so the quote view can show a stale bid or ask price next to a new quantity. Both sides should show the current price along with the current quantity.

In the setters around the first buy and sell levels, a change triggers RaisePropertyChanged for BuyQty1Value and BuyQty1ValueStr (and SellQty1Value and SellQty1ValueStr on the ask side), then starts a Task.Run that sets IsBuy1 or IsSell1 to true, probably to flash the cell. Nothing in that path notifies BuyPrice1ValueStr or SellPrice1ValueStr. If those price strings are probably computed from other fields, or are formatted in a way that depends on the quantity, the binding never re-reads them, so the price label stays stale.

The small fix is to raise change notifications for BuyPrice1ValueStr and SellPrice1ValueStr in those same branches, next to the quantity notifications and before the highlight task, so the view refreshes price and quantity together. I would still check whether the price setters already raise these notifications. If they do, the extra raise is redundant but does no harm. A test should set the buy and sell quantity values and assert that PropertyChanged fires for the matching price string on each side.